Both image-compression methods build a JPEG codec and a Quality encoder parameter and then ignore them. The returned bytes come from a generic conversion of the bitmap, so the requested quality never takes effect and the output is probably not even JPEG. Callers expect the returned byte array to be JPEG data encoded at the requested quality, so that compression actually shrinks images.

Today both methods look up the codec (in the second one through GetEncoderInfo(ImageFormat.Jpeg)), fill an EncoderParameters array with a Quality EncoderParameter, and then call ImageConverter.ConvertTo(bitmap, typeof(byte[])). That conversion gets neither the codec nor the parameters, so the quality setting has no effect. The comments even say the parameters are "not passed." In the first method the quality is fixed at (byte)1. In the second it is the caller's quality value. I could pass the parameters some other way, but ImageConverter has no way to accept an encoder or parameters. The direct route is bitmap.Save(stream, imageCodecInfo, encoderParameters) into a MemoryStream, returning ToArray(), with the stream disposed in a using block. I also replace the misleading comments.

Edge cases: I only see the second method's lookup, so I need to check that the first method's imageCodecInfo is really the JPEG encoder and not null, because Save with a null codec throws. The existing catch block then handles that failure. I should check whether the file already imports System.IO for MemoryStream. The first method's quality is a Byte, while GDI+ usually expects a long for Quality. That needs a look, because Save may reject it. Tests should confirm that the output starts with the JPEG magic bytes and that a lower quality produces a smaller array than a higher one.